When the host player enters the world, the client keeps only the role id from the self-info message. The host's name, profession, gender and level are never filled in. Checking whether the host is auto-moving throws, and so does the enter-world notification after a loading screen. The host should know who it is, report path-walking as auto-moving, and finish transfers cleanly so that the dungeon is told.

Right now `UEHostPlayer.Init` copies only `a0.cid` from the self-info command. `IsAutoMoving` and `OnEnterWorld` both throw `NotImplementedException`, so any caller hits an exception. The self-info command is also being extended to carry the name as Octets, plus prof, gender and level, and Init should take all of them. I decode the name with `UEDataUtil.UnmarshalString` rather than storing the raw octets, so `Name` stays a plain string. For `IsAutoMoving` I reuse `IsPathMoving`, which checks the PATH_MOVING state bit. Joystick movement goes straight and is not path-walking, so it should not count as auto-moving. A separate flag would only duplicate that state. There is also an `IsResReady` that just throws, and I drop it. Whether anything still calls it needs a look.

`OnEnterWorld` fires when the loading screen closes, so a transfer has ended. It clears `mTransporting` and forwards to the dungeon. `UEGlobal.GetDungeon()` can be null outside a dungeon, so I guard for that. `UEDungeon` needs an `OnEnterWorld` method. Tests should round-trip the self-info command and confirm Init fills every field. They should also check that `IsAutoMoving` follows the path-moving state, and that `OnEnterWorld` clears transporting whether or not there is a dungeon.